Code that builds speech prompts and sets speech context refers to item kinds and context names that the core speech enums lack: speak, font, pitch and rate steps, rate reset, mark type and others, plus other spellings for rate, volume, pitch, sound and "no context". Those callers fail to compile. Every one of these names should resolve without changing how existing names behave.

The first enum in this file lists speech markup items such as Context, EndContext, SpeechEffect, Speed, Volume, Pitch and SoundFile. The prompt-building code asks for members like SpeechRate, SpeechVolume, SpeechPitch, SpeechPitchDeltaUp/Down, SpeechRateDeltaUp/Down, SpeechRateReset and SpeechMarkType, and those do not exist. This enum is probably the prompt item type it uses. Some of those names describe things already in the enum, so I make them aliases: SpeechRate = Speed, SpeechVolume = Volume, SpeechPitch = Pitch, Sound = SoundFile. The items the sound manager adds that have no match, such as Speak, Font and the delta and reset steps, become new members. The context enum gets Regular and MPIContextTypeDEFAULT as aliases of none.

Aliasing is better than renaming because the comment warns that renaming changes the string form. Duplicate values carry their own risk, though. Enum.ToString of a shared value may yield either name. A test should check that none, Speed, Volume, Pitch and SoundFile still give their existing strings. It should also check that the new members sit after the old ones, so stored numeric values keep their meaning.